This endpoint no longer matches the shared sensor model that the other endpoints and the data classes use. It still refers to older names: the `Gt` device type, the `Normal` error status, `GreenNormal`/`RedNormal` LEDs, and older parameter names on the device and sensor description constructors. As a result, the project does not build against the current model. The endpoint should use the same vocabulary as its siblings, with unchanged initialization behaviour for head-bearing devices. The judgement LED should light the same "hold" colours the other endpoint uses, so that amplifiers behave the same whichever endpoint drives them.

This endpoint checks whether the device is a head-bearing amplifier in several places. It asks whether `deviceType` equals `DeviceTypes.Gt` before reading the amp status, head type, head range and head serial. It applies the same check in the `ContinueWithSync` steps that return early for other devices. The initialization path then builds a `DeviceDescription` with named arguments `modelName`, `revision`, `isEthernet` and `deviceInfo`, wrapping a `SensorDescription` built with `deviceType` and `status`. The unrecognized-head restart logic compares against `ErrorStatus.Normal`. The judgement-output path picks `LedValueType.GreenNormal` or `RedNormal` from `result[0].IsOK`.

The model around this file has settled on different names. The sibling endpoints test `DeviceTypes.Sensor` where they used `Head`. The data and sensor classes compare against `ErrorStatus.None` where they used `OK`, `ErrNone` or `Success`. The other endpoint constructs `DeviceDescription` positionally as ampType, revision, serial, a false flag and a sensor list. Its LED path now uses `GreenHold` and `RedHold`. With those members and parameter names as the model defines them, this file's old identifiers probably no longer resolve, so the work here is to align it rather than add aliases back into the enums. Reintroducing `Gt` or `Normal` as extra enum members would keep two names for one state and invite the same drift the neighbouring files are removing.

The conversion is mostly one for one. Every `DeviceTypes.Gt` becomes `DeviceTypes.Sensor`, keeping each `==` and `!=` exactly as written, so the early-return branches still skip head handling for other device types. Both comparisons against `ErrorStatus.Normal` become `ErrorStatus.None`. One sits in the retried head-range check and the other in the post-retry restart condition. They must change together, because the restart only fires when the last attempt saw exactly that state: no error status, range "000" and serial "00000000".

The constructor calls need the new parameter names: `ampType`, `version`, `serialNo`, `isReadOnly`, and `sensorDescriptionList`. For `SensorDescription` they are `headType`, `serialNo`, `range` and `error`. One thing to be careful about is that the old `isEthernet: false` maps onto the new `isReadOnly: false`. Those are different concepts that happen to share a position and a literal. The base class has an abstract `IsReadOnlyAsync`, so I should look at whether this endpoint ought to report a real read-only value here. For now I keep `false`, which is what the positional call in the other endpoint also passes.

The LED swap from `GreenNormal`/`RedNormal` to `GreenHold`/`RedHold` is the one spot where behaviour may actually change, depending on how the enum maps to device values. I follow the other endpoint's choice so both light the same way. The existing caveats stay in place: only the first output decides the colour, an empty array throws, and the array is passed through unchanged. Other endpoints and callers not yet converted still need a look for leftover `Gt`, `Normal` or old parameter names.

A test should pin down four things. With `DeviceTypes.Sensor`, initialization reads head type, serial and range into the single `SensorDescription`. With any other type, head fields stay empty. The restart path triggers only on the combination of `ErrorStatus.None`, "000" and "00000000" after retries fail. An OK first result lights `GreenHold`, and a non-OK one lights `RedHold`.